The custom classification highlights list holds only the user's saved highlights. The menu built from it therefore has no entry for creating a new highlight or editing an existing one, and users have no way to reach those actions from there. The saved classification imports come back as names alone, so a caller that wants to act on a chosen import has to look its full settings line up again. The highlights list should start with "create" and "edit" entries, and each import should carry both its name and its whole settings line.

LoadCustomClassificationHighlights clears the collection and refills it from the CustomClassificationHighlights setting. It splits each entry on '|', turns "<pipe>" back into '|', and skips entries with fewer than two parts. Nothing else goes in, so a menu bound to this collection has only real highlights. I'll put two fixed entries at the head, right after the Clear. The first has the label New Custom Highlight, built from SpannerLanguage words, classification "+" and null colours. The second is Edit Custom Highlight with "_". Doing it here keeps the menu binding simple, though it does mean the collection mixes action entries with data.

That mix has consequences I still need to check. Anything that writes CustomClassificationHighlights back to settings must skip the "+" and "_" entries, or they get persisted and then duplicated on the next load. Anything that applies a highlight by classification must not treat "+" or "_" as a real classification. Null colours must not break whatever renders the list. I'll also note the two sentinels in the doc comment.

ClassificationsImports currently maps each setting line to its decoded name alone. I'll return StringStringObj pairs instead: the decoded name first, and the raw undecoded line second, so a caller can parse the line fully without a second search. Every caller that expects List<string> has to be updated.

Tests should pin down three things: the list always starts with "+" then "_", even when the setting is empty; saving and reloading leaves exactly one of each sentinel; and each import's name decodes "<pipe>" while its stored line stays unchanged.